When a node is judged dead, the code raises ConnectionInactive and removes the node in two separate places. Each place repeats the same steps. This duplication lets the two paths drift apart over time. A node going inactive should be handled the same way wherever it is detected.

Right now two spots react to a node going away. One is the loop that matches n.NodeAddr against Frame.Header.Src.node. The other is the foreach over DeadNodes. Each spot null-checks ConnectionInactive, raises it with the node address, and then calls RemoveNode(n.NodeAddr, n.SerialNr). The two copies are identical today, but any future change, such as logging or a different removal order, would have to be made twice. I want one helper, FireConnectionInactive(n), that takes the IQNetNode and does both steps in the same order as now: raise the event if anyone subscribes, then remove the node.

Callers stay as they are. In the frame loop the break after handling the node remains. I will keep the null check inside the helper. Copying the event to a local before invoking it would be a separate behavioural choice, so I am not making it here. A test should confirm three things for both paths: subscribers get the node address exactly once, the node is removed afterwards, and nothing throws when there are no subscribers.